This file's container-teardown and move helpers call iterator and tidy helpers under names that no longer agree with the rest of the module. The other helper files already call OrphanAllIterators and spell their helpers the same way. This file still uses OrphanIterators, SwapIterators and TidyList. As a result, the module cannot be built consistently, and teardown does not go through the shared iterator-orphaning routine. Every vector clear, tidy, move and list-holder release in this file should call the same shared helpers as the other files, with no change in behaviour.

Several routines in this file tear down vector-like containers the same way. The various tidy routines check whether the first word of the container is non-zero. If it is, they orphan iterators on the container base. Some of them then destroy the element range, for example with DestroyStringRange, DestroyDesignRange or a loop over ElementItem. After that they free the buffer through delete and zero the pointer words. The orphaning step calls OrphanIterators. The move-constructor-like routine near the middle of the file calls SwapIterators before copying the three words from _Right. ReleaseListHolder delegates to TidyList.

The other helper files already route the same step through OrphanAllIterators, having renamed their OrphanAll calls. OrphanAllIterators itself is now a plain managed method with an empty body. Before, it was an extern with a blank DllImport entry point. Its comment says the release STL's _Container_base0 keeps no iterator list, so there is nothing to orphan. The cleanest fix is to make this file call that same shared routine. I don't want to keep a second alias or give OrphanIterators its own body. Two names for one no-op would let them drift apart, and a separate extern would bring back the problem of an unresolved native entry point.

The same reasoning applies to the other two calls. The swap step in the move routine should call the module's container-base swap, which I'm naming SwapContainerBase. ReleaseListHolder should call TidyWideString with the same true, 0u arguments. I still need to confirm that both of these exist under exactly those names elsewhere in the module. I also need to check that TidyWideString accepts a ListHolder pointer, or an argument type that ListHolder converts to. Calling a string-tidy routine for a list holder looks odd, so its signature and what it frees deserve a close look rather than an assumption.

Behaviour should otherwise stay the same. The null check on the first word, the element-range destruction, delete, and the zeroing of the offsets 0, 4 and 8 words are untouched. In ClearVectorBase, the end word is still set back to the begin word. Because orphaning is now a no-op, the only real effects left are the range destruction, the free and the pointer-word writes. Once I make these edits, I'll search the project for any remaining OrphanIterators, OrphanAll, SwapIterators or TidyList calls so that no file still references a name that isn't defined.

A test should build the module and exercise one teardown path, say the string-vector tidy. It should assert that the container's pointer words are zeroed afterwards and that no native entry-point lookup is attempted for iterator orphaning. Another test should move one container into another and confirm that the destination holds the source's three words. A last check should release a list holder and confirm that it completes without error.